The schedule and Gantt components no longer compile against the shared library. The SubObjectPropChanged event on appearance holders and other sub-objects is now typed with a dedicated sub-object delegate, so every place that hooks or unhooks it with the old PropChangeEventHandler fails. That breaks the TaskUI appearance code and many similar call sites across UltraWinSchedule and UltraWinGanttView. The build should succeed again, with change notifications from appearances and settings objects still reaching their owners, and still being detached before disposal, exactly as before.

This class lazily creates an AppearanceHolder per index and subscribes SubObjectPropChangeHandler to its SubObjectPropChanged event. It does this in two places that create holders. A later block re-hooks every non-null holder in the appearanceHolders array. The dispose path unhooks the handler before disposing a holder's Appearance, so disposal does not send change notifications back to this object. Every one of these sites builds the delegate as new PropChangeEventHandler. Since the event in Infragistics.Shared is now declared with SubObjectPropChangeEventHandler, the compiler rejects that construction.

The fix is to build Infragistics.Shared.SubObjectPropChangeEventHandler at each subscribe and unsubscribe site, fully qualified, as the other files are doing. I could let method-group conversion infer the type, but an explicit, uniform delegate type across the codebase keeps the sweep easy to check. The subscribe and unsubscribe sites must use the same delegate type, or the -= call would not compile. If the detach in dispose did not actually remove the handler, disposal would start sending change notifications back to this object again. I'm assuming SubObjectPropChangeHandler's signature already fits the new delegate. If the new delegate's parameters differ, that still needs a check.

Many other files with the same pattern need identical edits, including BarSettings wiring, column settings and the day and week looks. Tests should confirm that changing an appearance property still raises the owner's notification. They should also confirm that after dispose no notification arrives, and that re-hooking the holders in the array restores notifications.